Two local variable names in the list view code are misleading. The hit-test result is called `hip`, and a cast text control is called `level`. Both should get names that say what they hold, so readers don't misread the click handling or the remaining-time update. Behaviour must not change.

The click handler calls `this.HitTest(controlclick)` and stores the `ListViewHitTestInfo` in `hip`. That looks like a typo and says nothing about what it holds. In the remaining-time loop, the first subitem's `MyControl` is cast to `CMyTextControl` and stored in `level`, and `LabelTop.Text` is set to `restzeit`. In a namespace called `evlevel`, the name `level` suggests a level value rather than a text control, which is confusing. I plan to rename these to `hit` and `textControl`. That matches the type names and what the comments describe.

Both are locals, so the renames stay inside their methods. No other file or signature is affected. I still need to check that neither new name hides a field or another local in the same scope. The null check on `myitem`, the cast, and the `break` stay exactly as they are. No new test is needed. Existing behaviour around clicks on empty space and the remaining-time label should simply stay the same after a rebuild.